The campaign save/load test only checks that award progress comes back after loading a save. Nothing checks that an award already unlocked before saving is still unlocked after loading, or that loading does not pop up its announcement again while the next award to unlock still gets announced. Players should not see old awards announced on every load, and should not miss new ones.

The existing test builds a campaign with 321 gold and 17 progress on "Alien Assassin", saves through a PlayerSaveDevice, then resets Session.Data to a fresh PlayerData and goes through MainMenuScreen to load. It asserts gold, level completion, the award progress and the "Continue" entry. Partial progress is covered, but unlocking is not. So I unlock "Indestructible" before saving by adding 1 progress, which I expect is enough to unlock it. After loading, I assert that it is still unlocked by finding it by name in Session.Data.Awards.Awards and calling IsUnlocked().

For the announcement side, I check that Session.Data.Awards.Display is false right after the load, so restoring an unlocked award does not count as a fresh unlock. Then I add 1 progress to "Lazy Hog" and expect Display to become true, so announcements still work after a load. One setup detail matters: the load probably attaches to XnaProjectGame.AwardsComponent, which the game creates when it starts with no session. I create an AwardsComponent with a null argument only when it is null, so the test does not replace one that already exists. No production code changes; if these assertions fail, the load path needs a look.